The position-caching lookup helpers, FastIndexOf and FastLastIndexOf, take a by-reference argument called lastUsedItem. The row-change code in the LiveLinq ADO.NET layer keeps a matching field, _lastChangedItem. Both actually hold an integer position in a list, not an item. Someone reading a signature like FastIndexOf(list, item, ref lastUsedItem) can easily think it passes back the element itself. The names should say that they hold a position, and say it the same way in both places. Lookup behaviour must not change at all.

Today, FastIndexOf first checks whether the cached value is within 0 to Count-1. If it is, and the element there equals the requested item, that value is returned as-is. Otherwise it falls back to IndexOf and writes the result back only on a hit. The overload with probableOrdinal tries the caller's guess first, stores it in the cache if it matches, and otherwise defers to the first overload. FastLastIndexOf clamps startIndex and count and accepts the cached value only inside the window (startIndex-count, startIndex]. In every one of these paths the cached value is compared against list bounds, used as a subscript, and assigned from an index or ordinal. Calling it lastUsedItem describes the wrong thing.

The fix is a rename to lastUsedIndex across all four public overloads. I am not changing the parameter's type or replacing it with a small cache object. Either would touch every caller and risk changing behaviour, and the need here is only clarity. A rename keeps positional calls source-compatible. Passing by ref is unaffected by the parameter's name, so existing call sites that pass a field by ref keep compiling.

One thing needs checking: any caller that uses named arguments, such as lastUsedItem: ref x, would break, because C# binds named arguments by parameter name. I need to search the project for such uses before changing the name. The internal forwarding calls inside this file also have to pass the renamed parameter: the probableOrdinal overload calling FastIndexOf, and the short FastLastIndexOf calling the windowed one. The XML doc comments describe "the cache" and "cached position" rather than naming the parameter, so they stay accurate.

For consistency I will also rename the field in the LiveLinq ADO.NET row-change code from _lastChangedItem to _lastChangedIndex. That field plays the same role. Its lookup compares the row by reference against Table.Rows at the cached position and otherwise recomputes it with IndexOf. It is also overwritten from e.Ordinal when that ordinal is not -1. Every read and write of the field has to move together, and it is private, so nothing outside that class is affected. Any other files that hold their own cache under the old wording probably deserve a look too, but only where the name refers to a position.

No test should change outcome. The existing tests for these helpers should pass untouched. The checks worth keeping are the ones that would expose an accidental logic change during the rename: a cache hit returns the cached position, a miss leaves the cache unchanged, a matching probableOrdinal becomes the new cached value, and FastLastIndexOf ignores a cached position outside its window.